The release-event stage select screens look up their quest button component under an old type name, which no longer matches the component on the "EventQuestButton" prefab. Event 07's stage list should fetch and activate that component again so its quest buttons appear and work as before.

In Event07_StageSelect, the loop over areaInfo.eventStageList keeps each stage that is on display at nowTime and passes CheckStageData. For each one it instantiates the "EventQuestButton" prefab under parentStage, calls GetComponent<CreateEventQuestButton>(), then calls SetActive with this, eventInfo, counter, jacketAtlas, eventType, the stage info and areaInfo. The button type is being renamed to EventQuestButton, so the old lookup would no longer compile, or would return null against the prefab.

The fix only changes the type in GetComponent and the local variable to EventQuestButton. The SetActive arguments and the counter increment stay as they are. I am not adding a null-check fallback that tries both names, because the rename should be applied the same way at every call site. Event08_SelectStage needs the same edit. I should also search the project for any other reference to CreateEventQuestButton, and confirm the prefab carries the renamed script. A test should instantiate Event07's stage list and check that each displayed stage yields a non-null button with a consecutive counter.